When a song file can't be decoded, starting a round with it leaves the game stuck in the play scene forever, because the scene never counts as loaded. The amplitude values also come out as NaN while the audio is silent. A bad track should just end the round and go to game over. Silent audio should read as zero amplitude, both in-game and on the menu.

Today the loading coroutine waits for the clip's loadState to become Loaded and for no other state. A clip that fails to decode reports Failed instead, so the loop yields forever. EstadoJogo.instance.cenaCarregada is never set, and the round never reaches its end check. I'll let the wait also stop on Failed and then go through the same path: assign the clip, set cenaCarregada, call Play. A failed clip probably never plays, so EstadoJogo's end check should see a loaded scene with nothing playing and end the round. That reuses the normal end-of-song flow instead of adding a separate error route. The old comment about the flag and Play sharing a frame needs rewording to cover the failure case. The regression test should click the broken track, press Jogar, and expect GameOver with the "[Audio] cannot read" log.

Separately, amplitudeHighest starts at 0. Until a non-silent frame arrives, dividing currentAmplitude and currentAmplitudeBuffer by it gives NaN, since 0/0 is NaN. I'll guard the division so it yields 0 while the maximum is still 0. The same code in MenuInicialMusica needs the identical guard.